Calls to Pizarro's message sender are out of step with its signature. Callers still pass the old `asSystemTip` named argument and leave the animation out, so the code no longer compiles. Bring this introduction puzzle's reminder and sequence-break dialogue calls in line with the current sender API, keeping the behavior they had before.

In this introduction puzzle, the mall-window handler sends the reminder dialogue through `SendSimpleMessageEvent` with only the dialogue id and `asSystemTip: false`. The sequence-break coroutine sends a blocking message with `DEPizarroAnimation.IdleGlitched` and `asSystemTip: false`. The sender now seems to want the animation passed explicitly, and the system-tip flag is now named `isSystemTip`. Other callers across the project are being updated the same way, adding `DEPizarroAnimation.None` where no animation was given, though the installer adds `DEPizarroAnimation.Surprised` instead. So I pass `DEPizarroAnimation.None` for the reminder and rename its flag to `isSystemTip: false`.

For the blocking call I drop the flag altogether and keep `IdleGlitched`. Another caller, in the Mall puzzle, now calls `SendBlockingMessageEvent` with just an id and an animation. That suggests the blocking variant may no longer accept a system-tip parameter at all, and renaming the flag there would likely fail to compile. I still need to check that a blocking message's default behavior matches the old non-tip behavior. A quick test should confirm both dialogues still show as normal messages rather than system tips, and that the sequence-break one still plays the glitched idle animation.